Importing pick list items currently processes every item in the list, even though users mark which items they want by selecting them. Only the selected items should be imported. The progress bar and the "Imported N items" summary should reflect just those items. Also, if the import fails with an exception on the background worker, nothing tells the user. The operation just stops showing progress. The error should be reported to them instead.

The background import loop iterates over all of PickListItems. For each item it checks against sourcePickListItems, loaded from the repository, to flag duplicates. It reports progress as counter over PickListItems.Count and builds the summary from PickListItems.Count minus ErrorCounter. Items carry an IsSelected flag, but the loop ignores it, so unselected rows get imported too. I'll filter with PickListItems.Where(i => i.IsSelected).ToList() before the loop and use that snapshot's count for both progress and the summary. Otherwise progress would not reach 100 whenever some items are unselected, and the imported count would be wrong. Taking a list snapshot also keeps the count stable while the loop sets SelectedPickListItem and per-item Error. If nothing is selected, the loop simply doesn't run. The later PickListItems.Count > 0 check still looks at the full list, which I leave alone.

Separately, _worker_RunWorkerCompleted only clears InProgress, so an exception thrown in DoWork vanishes. I'll check e.Error there and pass it to CDACommon.Service.Message.MessageService.ErrorMessage with an import-specific caption. Completed is the right place because that is where BackgroundWorker surfaces DoWork exceptions. A test should confirm that unselected items are untouched, that the summary counts only selected items minus errors, and that a thrown exception triggers the error message.